Loading a LABMRMC data file can fail when the modality extent used to size the input arrays is zero, because the per-modality polarity flags end up with no slots. Such files should load normally and still get a polarity for the data set.

Right now the loader allocates positiveIsLarge as a bool array of modalityExtent times one elements. The reader names and modality names get allocated from their extents as well. Then read_labmrmc_file fills that array. Just after the call, only the first modality's flag decides the polarity for the whole data set, so element zero has to exist. When modalityExtent is zero the array is empty. That probably breaks the write inside read_labmrmc_file, or the read of the first flag after it, with an index error instead of loading the file.

I want to guarantee at least one slot by sizing the array as Math.Max(modalityExtent, 1). I don't want to reject or special-case a zero extent, because a fixed single slot would truncate real multi-modality data. For extents of one or more the size stays exactly as it is now. The modality name buffer is still modalityExtent times 80, so with a zero extent it also stays empty. I still need to check whether the reader writes names in that case. A test should load a file with a zero modality extent and confirm polarity comes from the first flag, and also confirm that multi-modality files are unchanged.